The Start routine that fills in the counter screen keeps each raw counter reading in a local float named `Int`. That name reads like the C# type, not like a value, so it is confusing anyone who opens the method. I want the local renamed to something that says what it holds: the current counter reading from `dbase.leitura`. Entradas, Saídas, Apostas and Prêmios must show exactly the same text and currency amounts as they do now. This is a readability cleanup only.

In Start, the code calls dbase.GetLeitura with 0, 1, 2 and 3 in turn. After each call it copies dbase.leitura into one reused float local called Int. From that local it sets a "Copec" copy and one or two values divided by 100f. Then it writes the text fields. txtEntradas and txtSaidas get the raw value, a space, and the reais amount formatted with "C" and ci. txtApostas and txtPremios get only the formatted amount. The comment above says counters are stored in cents. Int compiles, because C# keywords are case-sensitive, so Int is an ordinary identifier and not the keyword int. But it looks like a type, and it hides that this variable is the current counter reading.

I'm renaming it to contador, which fits the Portuguese names around it (Entradasreal, Porcerto, and the "Contador de ..." comments). The declaration stays float, and the single reused local stays as it is. Splitting it into one variable per counter, or pulling the four nearly identical blocks into a helper, would also make sense. I'm leaving that out so the change stays a pure rename that is easy to review. The Copec locals and Porcerto/Porcerto2 also look redundant, since they are assigned but not read in this section. I'm not touching them here.

Every use of the old name has to change: the assignments from dbase.leitura, the divisions by 100f, the Copec copies, and the string concatenations for Entradas and Saídas. I need to confirm no occurrence is left behind. Behaviour must not change. A check should cover all four fields for a known reading, for example 1250 showing as "1250 R$ 12,50" style text for Entradas and Saídas, and as the currency amount alone for Apostas and Prêmios.